The win streak flow for favourites has no end-to-end test coverage. Nothing confirms that after a winning game the streak progress menu shows the right win count and closes cleanly. Nothing confirms either that trying to leave a level mid-streak shows a warning with the current wins, and that closing that warning counts as giving the streak up. Add a test that covers this flow so regressions surface before players see them.

The test class already drives menus through EngineHost, running frames, tapping buttons and looking menus up with MenuManager.GetMenu. I want one scenario that walks the whole favourites win-streak path. The setup puts MaxLevelCompleted at GameConfig.instance.WinStreakEarlyLevel so the feature is unlocked. It marks the "WinStreakTutorial-Intro" tutorial done so that tutorial should not get in the way, favourites "animalLion", and sets the streak to 1. It then fakes a PostGameInfo for a won game with priorStreak 0. Before driving any UI I assert WinStreakUtils.IsRecordingWinStreak, so a setup mistake fails early rather than as a confusing missing menu.

Next I push ActionWinStreakProgressCheck and run enough frames for the menu to animate in. I check the Streak/CurrentWins/Label text against Localizer.Key("win_streak_win", "1"). Using the localizer key instead of a literal keeps the test safe when translations change. I tap CloseButton and check the menu is gone. For the give-up path I push ActionWinStreakInProgressMenu directly with a no-op continue callback and a give-up callback that sets a flag. The "Wins" label should show the same count, and tapping CloseButton should call the give-up callback. The pushes pass true as the second argument, which I think makes them take effect at once, but I still need to check that. That would let the popup be looked up without running frames first.